The game code is cluttered with noise that makes it harder to read and maintain. Vector and colour construction carries redundant (float) and (byte) casts, and extra parentheses wrap simple arithmetic. Culture-invariant parsing spells out global::System.Globalization.CultureInfo in full on every call. Some string fields get a needless .ToString() before parsing, and some files import System.Runtime.CompilerServices without using it. I want this tidied across the project so the code reads cleanly. Behaviour must not change: radar blips, spawn positions, colours, and parsed save, upgrade, weapon and ship values must come out exactly as before.

In this file the radar drawing builds each red enemy blip and green waypoint blip with a Vector2 whose arguments are wrapped in (float) casts and nested parentheses. The offset from the left edge of the radar range is divided by blipScale, then 32 or 480 is added. The upgrade loader parses health, shields, ammo and speed with Int32.Parse and the fully qualified global::System.Globalization.CultureInfo.InvariantCulture. The ship constructor casts map.rand.Next results to float before passing them to Vector2. None of this is wrong. It is just noise that hides what the code does.

The fix is to state things once. I add a using for System.Globalization at the top of this file and refer to CultureInfo.InvariantCulture directly. The global:: prefix is there for a reason, though. Another file declares a class called System inside the SpaceAdventure namespace, so an unqualified System.Globalization could bind to that class instead of the namespace. A using directive at the file's top, outside the namespace block, resolves from the global namespace, so I'm fairly confident it is safe here. In files where the usings sit inside the namespace, they already use the global:: form. For the casts, Vector2's constructor takes floats, and an int argument converts implicitly, so the (float) around rand.Next adds nothing. For the blips I need to check the types in the arithmetic. If e.pos, player.pos and blipScale are float-valued, the result is already float and the outer cast changes nothing. The parentheses I drop only grouped an expression whose order of operations is the same: division binds tighter than addition.

The other files get the same treatment. Colour bytes become plain int literals, which select the int Color constructor, and each value is within 0–255 so the colour comes out the same. Redundant .ToString() calls on strings are dropped, comparisons against 0.0 become 0, and unused CompilerServices imports go. I still need to check that each removed cast does not pick a different overload, especially the Color constructor, where an int and a float overload both exist. One more cleanup could go further, such as the thrustSize parse that does not pass a culture. I leave it alone, since this task changes no behaviour.

For verification, the build should succeed with no new warnings. A quick check that radar blip positions, a ship spawn position from a seeded Random, and parsed upgrade values match the pre-cleanup results would confirm that nothing shifted.